The grouped-presentations window misbehaves in several ways. Presentations get marked as printed even when the user cancels the print dialog or the PDF export fails. Generation processes every loaded presentation and ignores the filter the user applied in the grid. After a generation error the controls stay locked and the form still thinks it is generating. Closing the window with the title-bar button does not go through a clean confirmation. In automatic PDF mode, errors show a message box instead of reaching the caller. Each of these should behave as the user would expect.

Today `frmAllAnexos_FormClosing` calls `this.salir()` and then `actualizarAnexosParaGenerarByUser`. The method that shows the "Se estan generando las presentaciones..." prompt and calls `this.Close()` on Yes is probably `salir`. So a close that starts from the form's own X button runs a method that itself tries to close the form, and a Yes from the exit button leads back into `FormClosing`. I want `FormClosing` to own the decision. If `generando` is set, it asks the same Yes/No question, and anything other than Yes sets `e.Cancel` and returns. The exit path sets `generando = false` before calling `Close()`, so the user who already confirmed is not asked a second time. `actualizarAnexosParaGenerarByUser` still runs on every close that is allowed to go through.

The printed-state bug is a matter of order. The export branch calls `actualizarEstadoAnexoImpreso(false)` before `Utils.ExportToPDF`, and the print branch calls it before `rv_AllAnexos.PrintDialog()` and ignores the result. I move the state update after the export, so an exception in the export leaves the state alone. For printing, I update the state only when `PrintDialog()` returns `DialogResult.OK`. Whether `Utils.ExportToPDF` reports a cancelled save dialog, or returns quietly, still needs a look. If it returns quietly, a cancelled export would still mark the items, and only a thrown error is covered.

Generation walks `this.listPresentaciones`, which ignores grid filtering. I would rather read rows from `gridViewDespacho` than try to filter the list again myself. Looping from 0 to `DataRowCount` and casting `GetRow(i)` to `Despacho` gives exactly the data rows the user sees, in grid order. `DataRowCount` leaves out group rows, so the cast should hold. If a filter hides everything, the loop simply does nothing, and I should confirm that whatever follows copes with an empty `empresa`.

In that method's catch, the controls stay locked and `generando` stays true, so the user can neither retry nor close without the "still generating" prompt. The catch should call `bloquearControles(false)` and clear `generando` before logging. Separately, in the generation catch that shows `MessageBox.Show(ex.ToString())`, automatic mode (`generarPDFautomaticamente`) should rethrow so the caller decides how to report it. Callers that turn that flag on probably need to handle the exception, and that needs checking in the other files.

Tests should cover these cases. Cancelling the print dialog leaves the printed state unchanged. A throwing export leaves it unchanged. A grid filter limits which presentations are generated. After a generation failure the controls are unlocked and closing does not prompt. Closing during generation and answering No keeps the form open. Confirming through the exit button prompts only once.